The wall board's fullscreen button shows the generic "Summary" label instead of saying it goes full screen, so users can't tell what it does. It should carry a proper fullscreen label, starting with "Full screen", matching how other fullscreen controls are worded.

SsText holds a table that maps self-serve string keys to existing resource keys. Both brdFullscreen and brdKeepAwake currently point at "Summary", so the wall board's fullscreen button reads "Summary". That is a placeholder that never got a real label. An existing resource, CtrIcFullscreen, already exists for a fullscreen control elsewhere, so I'll point brdFullscreen at it rather than add a new string. The one-entry change keeps all locales consistent through that shared resource. I'll leave brdKeepAwake on "Summary" here. It is a separate key and probably deserves its own fix later.

The wall-board test should click wall-fullscreen and check two things. The window state must become FullScreen, and the button content must start with "Full screen". The console test checks that console action buttons never show the "Summary" placeholder. I still need to look at whether CtrIcFullscreen's English text actually begins with "Full screen" and not "Fullscreen".